In the CoreApiClient HTTP helper methods, each request method stores the response body in a throwaway local and then returns that local on the next line. This adds clutter with no purpose. The helpers should return the body directly, keeping behaviour the same, so the client code is shorter and reads more easily.

Three private helpers in this client follow the same ending: after the request, they call response.EnsureSuccessStatusCode(), read the body with await response.Content.ReadAsStringAsync() into a local called data, and return data. One of them is PostAsync<T>(Uri requestUrl, T content). The local is never inspected or logged. It is just an extra name and a blank line in each method. I plan to return the awaited read directly in all three so the pattern matches everywhere.

This is a pure refactor. EnsureSuccessStatusCode still runs first, so a failed status still throws before the body is read. The methods still return Task<string> with the same content. I keep the await instead of handing back the Task from ReadAsStringAsync. That keeps the methods async and leaves exception timing unchanged, with the method and the response's lifetime unaffected. Nothing else needs to change. Existing tests that check returned body strings and that non-success codes throw should pass without changes.